The weapon lookups that turn a HUD index into a rank, a rank into a HUD index, and a weapon into its HUD index or rank should answer -1 when nothing is mapped. Today a missing entry comes back as 0, which looks like a real first slot or rank. Callers then treat unknown weapons as valid.

Each of GetRankFromHUDIndex, GetHUDIndexFromRank, GetWeaponHUDIndex and GetWeaponRank sets its local to -1 and then calls TryGetValue with that local as the out argument. An out parameter is always assigned, and on a miss TryGetValue writes default(int), which is 0. So the -1 initialisation never survives a miss, and a lookup for an unmapped key returns 0. Code that checks for -1 or a negative value never sees "not found", and 0 may well be a real index or rank.

The smallest fix keeps the single lookup and puts -1 back only when TryGetValue returns false. A ContainsKey-then-index pair would cost two lookups for no gain. Hits return exactly the mapped value as before, including a genuine 0. Callers that may have come to depend on the 0 still need a look. A test should check that a key absent from each map yields -1 and that a mapped key still returns its stored value.